The seeker missile's lock-delay counter is named `timetorock`, a misspelling of "time to lock". The name hides what the field does and makes the lock logic harder to read and search. It should be spelled correctly, matching the similar misspellings being fixed in the level managers.

In MoverMissile, the private int `timetorock` counts physics steps while `Seeker` is true. Until it exceeds `DulationLock`, the missile only increments it. After that it goes on to find and lock a target. Its own comment even says the step count is 80 s at the default 0.02 s step. The name is a typo for "lock", so anyone grepping for lock timing misses it. I am renaming it to `timetolock` at the declaration, the comparison and the increment, and updating the comment to match. Behaviour stays identical.

The field is private, so no other script or serialized inspector value refers to it, and the rename should stay inside this class. I am leaving `DulationLock` alone. It is probably public and set in the inspector, and renaming it could drop saved values unless the old name is kept for serialization. A compile is the real check. A play test of seeker missiles locking after the delay should behave exactly as before.